Two problems with menu buttons. A slider that is scaled reports the wrong percentage when touched, because the touch offset doesn't account for the slider's scale. A button with no target responder breaks when it gets highlighted, so it never shows its highlight effect. Touches should map correctly at any scale, and a highlighted button should still animate even without a responder.

In the slider touch path of FigButton, the touch goes through `HUDCamera.ScreenToWorldPoint`. Then `cBoxCollider.size.x / 2` is added to the world-space x, and only after that is the point moved into local space with `InverseTransformPoint`. The collider size is a local measure, so adding it in world space is only right at unit scale. Once `localScale` is 2, the offset is halved by the inverse transform and the percentage drifts. The fix is to add the half-width after converting to local space, so `tX` runs from 0 to `size.x` however the slider is scaled. Then the divide and the `Mathf.Clamp` work as they do now.

In the highlight branch, `targetResponder.ButtonHighlight` is called with no null check. A button without a responder throws there, before the `noHighlight` scaling code can run. I'll guard that one call and leave the rest of the branch alone. Other uses of `targetResponder` in the class probably need a look too.

The test scales the existing slider by 2, touches left of center, and expects 0.25. It also clears `targetResponder` on one carousel page, moves the highlight onto it with MenuRight, runs frames, and checks that its scale reaches 1.2. That is probably the highlight scale.